The state history forgets which scope each saved state belongs to, so restoring goes back to the wrong place. In the framework test that changes through states 2, 3 and 4 and then restores, the model ends on state 1 when it should end on state 2.

Right now AddState accepts a scope and passes it to the graph's AddNode, but the node does not keep it. When a transition follows a restorable edge, PushState gets only _currentStateId and edge.allowBackButton. So the history never learns the scope of an entry and cannot take scope into account when it restores. That is probably why the restore overshoots to state 1.

I want the scope available at push time without a second lookup. The graph may track scope internally after AddNode, but querying it would mean a new lookup path. Storing a public scope field on ApplicationStateGraphNode and setting it in AddState is simpler, and then I can pass currentNode.scope to PushState. The history's PushState needs a third parameter, and its restore logic needs to use that parameter. Any other callers of PushState also need a look. Scope defaults to null, so unscoped states must keep behaving as before. The framework test's expected currentStateId after restore changes from 1 to 2.